The point type in the cmpvisuhandler namespace is called only `V`, so in signatures, fields and locals across the visu element code it is unclear what it holds. The type needs a name that says it is a visualisation point. Every place that uses it must follow the new name so the project still builds.

In this date-time element's handler, the local `point` is declared and built as `cmpvisuhandler.V`. The same terse type shows up elsewhere too: as the parameter of `Dpm.ctd`, in `Cps.cqe` and `Snm.tve`, in the 256-slot arrays filled in a loop, and in the 2001-slot `ltc` array of the meter's `Ltd`. Its name says nothing about what it is. The type is being renamed to `VisuPoint`. Once it is, this declaration and constructor call no longer resolve, so both have to name the new type. I use the fully qualified form here to match the surrounding code.

The change is only a rename, so behaviour should stay the same. Constructors still take `GlobalContext`. Deep-copy casts and the per-slot instance creation keep their meaning. What needs a look is every other reference to `V`, including any in files I haven't touched yet. Some references use the short name `V`, for example in `Snm.tve`, and those still need to resolve to the renamed type. A successful build of the whole project is the main check.